When a door's relay board answers a poll late, that door's lock picture can flip to another door's state. With door 2's relay energised, door 1 may briefly show as unlocked even though its own board reports both relays released. The door pictures should only ever reflect that door's own reply. A door with no reply yet should keep its current picture. Also, ending the connection should close every opened connection, not just the ones that still report as connected.

In the tick handler, each door's reply is read into RM. Only when RM is non-empty are CH1 and CH2 taken from its first two characters. CH1 and CH2 are shared across doors, so on an empty reply they keep whatever the previous door set. The relay-number switch then sets this door's ON/OFF pictures from another door's relay state. The existing comment admits this. How a late reply becomes an empty RM still needs a look, probably an availability check before the read. Either way the stale values are the cause.

The narrowest fix is to clear CH1 and CH2 when the reply is empty, for every door block. Then the switch finds no "1" or "0" to act on and leaves that door's pictures alone until its real reply arrives on a later poll. I could make CH1/CH2 per-door or local instead, but clearing keeps the four parallel blocks shaped as they are. I also update the comment. A reply shorter than two characters still throws in Substring and lands in the catch, which I leave as is.

Separately, the disconnect path skips any socket whose Connected is false. A half-dead or slow connection then stays open. I close every non-null socket, guarding the stream against null.

The test puts a board on door 1 that answers "00" 100 ms after each poll, and gives door 2 an energised relay 1. It turns auto off, clicks door2OFF, and waits until door1ON is hidden. Over ten ticks, door1OFF must stay visible and door1ON hidden, while door2ON shows.